In the name search, each property number is looked up in nucaddress to get its address counter. When a property has no address row, the lookup fails quietly. The code then carries on with whatever value happens to be left in the result holder, so the search can match or report the wrong address for that property. Properties that have no address row should simply be left out of the results.

Inside the loop over ll_prop_nos, the code runs a single-row select of address_ctr from nucaddress for the current property through proptransobj. It then reads lv_values[0] straight into ll_prop. SQLCode is never looked at, so when no row exists, ll_prop keeps whatever the select left in lv_values. Everything after that, including the lb_found reset and the ll_select1 work, runs on that leftover value. The comment already admits this gap. The cause is simply that the select status goes unchecked.

My fix is to copy proptransobj.SQLCode into ll_select0 right after the select. If it is not zero, I continue to the next property. I skip on any non-zero code, not only on not-found. That way a database error does not feed a stale value forward either. The cost is that errors are skipped silently and not raised. Skipping matches the wanted outcome, which is to leave such properties out. Aborting the whole search would lose the properties that have a valid address. ll_select0 looks like an existing local of PBInt type, since the comparison and ll_select1 both use PBInt, but I need to confirm it is declared. I also need to check that continue skips nothing the loop must still do per property, such as bookkeeping after this block. The comment above the select needs updating to say that unmatched properties are skipped. A test should run the search over one property that has an address row and one that has none. It should confirm that only the first appears in the results and that the second gets no address.